The explorer-context event can carry something other than a tree node, or arrive when nothing is selected yet. Today that makes reading the selected element throw, and refreshing the toolbar throws with it. The selection should simply become empty and the toolbar stay as it was. Separately, attaching to or detaching from the configuration watcher's event from another thread stalls while that watcher runs; it should return promptly. Both need tests.

Right now `SelectedIocElement` dereferences `m_selectedIxTreeNode` without a check, so it throws before the first `ExplorerContextChanged` or after one with a non-node payload. `UpdateToolbarContext` reads `Failed` before its type checks, so a null selection throws there too. I am guarding both: the getter returns null, and `interfaceFailed` is false when nothing is selected, so every type check misses and the buttons are left alone. In the explorer test, after the state where Delete and Properties are disabled, I send the event with a null payload and assert that the selection is null, Refresh is still enabled and Delete is still disabled.

The watcher problem is probably the running watcher holding the lock on its `SendApplicationEvent` for the whole run. That fix lives elsewhere and still needs a look. The test helper adds and removes `ReceiveApplicationEvent` on a second thread and fails if the join times out. I call it with `m_configurationWatcher` right after `write_configuration`, when the nodes have appeared and the watcher is still running.